The instant-play button on the main menu does nothing when pressed: no click sound, no game. Opening the private menu and going back to the main menu also leaves the tracked menu state stale. Instant play should start a game, and the menu state should match the screen shown.

Right now the handler that opens the private menu bails out if a popup is open. Otherwise it shows the back button and hides MainMenu and OfflineMenu, but it never updates menuSelected. BackToMainMenu has the same gap. Anything that reads menuSelected, probably the back or navigation handling, therefore sees the wrong menu. I'll set menuSelected to MenuStates.PRIVATEMENU and MenuStates.MAINMENU in those two places. I'm keeping the private-menu assignment after the popupOpen guard so a blocked open doesn't change the state.

The instant-play handler only has its early-return guard and then falls through doing nothing. After the guard, I'll play SoundManagerScript.buttonAudioSource, like other buttons do, and start GameManager.Instance.PlayInstant() as a coroutine. Starting it from this script ties the coroutine to the menu object. If the menu is disabled or destroyed while PlayInstant runs, the coroutine stops, so I still need to check that. If it does happen, starting it on GameManager.Instance is the fallback. Tests should cover three things: the guard still blocks the sound and the game start, a normal press plays the sound and begins PlayInstant, and menuSelected is correct after each navigation.